The separator names used to build and parse packet text are misleading. The one called "end" actually separates parameter pairs, and the other separates a header from its value. I want every packet class to use names that say what each separator divides, so the protocol code is easier to read. The bytes sent and parsed must not change.

Today the date/time set request builds Data as HEADER_DATETIME, then COMMAND_DELIMITER, then the raw date string. Its log output splits Data on COMMAND_END, even though Data holds a single pair. Other packets use the same two constants: the target request joins its MCX, MKB and DMB pairs with COMMAND_END, and the reply parsers read field 1 after splitting on COMMAND_DELIMITER. So COMMAND_END is really a parameter separator and COMMAND_DELIMITER a header/value separator. The names hide that. The shared definitions probably need to become H_SEPALATER and P_SEPALATER, with the old names gone. Keeping aliases would leave two names for one thing.

This is a rename only, so each class has to switch in step with the others. Any class still using the old names will not build. I still need to check the remaining packet classes and the base Packet class.

A test should pin the wire format. It should build a request frame and check STX, command plus data, ETX and BCC. It should also parse a received frame into its reply class and check the fields. That shows the values behind the new names match the old ones.